Batch-job condition members declared as nullable value types, such as int? or an enum?, cannot be restored when a saved condition is read back. Converting the stored string to the nullable type can throw. Nullable primitive and enum members should load their saved values just as their non-nullable counterparts already do.

When a stored member's type counts as primitive under IsPrimitive, the code converts the saved string with Convert.ChangeType(value, infoType), or with Enum.Parse when infoType.IsEnum. The existing comment already admits the weakness: Convert.ChangeType rejects Nullable<> target types. So a member like int? Limit can throw. A Frequency? member is not routed to Enum.Parse either, because Nullable<Frequency> is not itself an enum.

The fix is to work out the target type once with Nullable.GetUnderlyingType(infoType) ?? infoType and use it for both the IsEnum check and the conversion. That is simpler than special-casing each nullable type. Assigning the boxed underlying value to the nullable member should work, because boxing does not distinguish between T and T?. I still need to confirm that IsPrimitive treats nullable types as primitive, since otherwise this branch is never reached. The empty or null case, meaning a nullable saved with no value, also needs a look. A test should round-trip a condition with int? and Frequency? set, such as Limit and Fallback on BillCondition, and compare the values after reload.